When a Busy statement request is opened from the company tree, the partner's name is already in the ledger box. Pressing the send button then fails, because no ledger has been picked. Sending should work straight away for that name, just as it does after pressing Select, so the partner receives the statement for the chosen period.

In FrmBusy the send handler reads CoName from cmbLedgerName.Text. It then calls GetLedgerDetailBusy with cmbLedgerName.SelectedValue.ToString. When the name comes from the tree, only the text is set and no ledger code is bound. SelectedValue is Nothing, so the call throws before any detail is fetched. The Select button, btSelectLedger_Click, is what normally looks up the ledger and fills SelectedValue.

I would rather not duplicate that lookup or change how the tree hands the name over. The smallest fix is to run btSelectLedger_Click when SelectedValue is Nothing and then carry on as before. If the lookup finds nothing, SelectedValue probably stays Nothing and the call still fails, so that case still needs a look. The test should open the panel from a tree node for Sharma Traders with both windows online. It should set the from and to dates, send, and check that the partner receives the statement for that period.